The static-field getters and static method wrappers in BeldenixAdAssets are cluttered with casts that do nothing. Each getter casts the address of its local to a void pointer before handing it to il2cpp_field_static_get_value. Each static method casts the exception pointer to long before checking it against zero. The casts make the generated-looking wrappers harder to read and probably trigger redundant-cast diagnostics. Please remove this noise here and in the sibling wrapper files so they follow one consistent style. Behaviour must stay exactly the same: the same values are read, and native exceptions are still raised.

Every static property getter in BeldenixAdAssets follows the same pattern. It declares a local of the field's type: IntPtr for object and string fields, int for F42 and F43, bool for F44. It then calls IL2CPP.il2cpp_field_static_get_value with the field info pointer and the local's address wrapped in an explicit (void*) cast. The static methods M23, SetFilesDirectory, RemoveAdAsset, M24, M25, M26, M27, M29, M30 and M31 all call il2cpp_runtime_invoke, receive exc as an out IntPtr, and test it with (long)exc != 0L before throwing Il2CppException.

Neither cast adds anything. In an unsafe context, any typed pointer such as IntPtr*, int* or bool* converts implicitly to void*, so the cast only restates what the compiler already does. The exception check works the same way. The sibling files still write IntPtr zero = (IntPtr)0 and intPtr == (IntPtr)0. Dropping those casts assumes the project treats IntPtr as the native integer type, which supports implicit widening to long and direct comparison with integer literals. So exc != 0L compiles to the same comparison without the cast.

I considered going further, for example replacing the hand-written exc check with Il2CppException.RaiseExceptionIfNecessary, which some sibling files already use. That would change the shape of every method, and it touches the exception path more than a cleanup should. I want this pass to be purely syntactic: strip the redundant casts and keep control flow, locals and comments as they are. That keeps the review trivial and the behaviour provably unchanged. The comments stay valid. One notes that the local receiving F42 must be exactly four bytes to match the native field; another says a non-zero exc must be checked straight after the call. Removing the casts does not touch the local's type or size, and it does not move the check.

The edge cases are the ones where a cast could have mattered, and none of them does here. For the bool getter, &val is a bool*, and its implicit conversion to void* yields the same address, so the native byte still lands in the one-byte managed bool. For the pointer-sized exc, widening to long is lossless on both 32-bit and 64-bit, so no non-zero pointer can compare equal to zero. The IntPtr getters for F39 and F41 still hand the result to Il2CppObjectPool.Get only when it is non-zero. F40 still passes its pointer to Il2CppStringToManaged. The setters are untouched.

The same cleanup belongs in the other wrapper files so the style stays uniform. That covers the static getters for F62, F63, AllFormats, SwitchMap, MediaTypePredicateCache and F195 through F198. It also covers the places that write (IntPtr)0 where a plain 0 is enough, both in the IntPtr zero initialisers and in the intPtr == (IntPtr)0 null checks. Other files probably carry the same pattern and need a pass too. I should make sure no project still compiles with a language version where IntPtr lacks native-integer semantics, since there the comparisons would fail to build.

A test only needs to pin down that nothing observable changes. Each static getter should return the same value before and after, including null when the native pointer is zero and the correct int and bool values. A native exception raised from one of the static methods should still surface as Il2CppException. The build should produce no new warnings, and ideally it drops the redundant-cast diagnostics.